Several pages and scripts misbehave. A visitor who is not logged in and opens the message list at its address after a postback (under template/default/) is redirected to a default.aspx inside that folder, not to the site's front page. The class script with showchild=false leaves its outer table, row and cell unclosed, so the markup breaks pages that embed it. A new search run after paging through results should show page one of the new results. The tests should cover all of this, and also that the message list names each sender.

The test for the message list checks the guest redirect only when the page is requested at the root. It uses EndsWith on the path, which would also pass for a nested default.aspx. The page's code-behind redirects to the relative "default.aspx". That resolves against the current request path, so a guest who reaches template/default/UserMsg.aspx, which is where the list lives after a postback, lands on template/default/default.aspx. I am making the redirect app-relative with "~/default.aspx". The new assertion requests the nested address and checks that the path equals "/default.aspx" exactly. While I am in that test I also assert that page one links the sender by name through userInfo.aspx?userid=1 with the text admin.

For the class script, the showchild=false branch ends with only "</TR></TABLE>". The outer table, row and cell it opened earlier probably stay open, and the current test only checks that the grandchild link appears. I am closing the outer cell, row and table as well. In the test I keep the script output and, for TABLE, TR and TD, I compare the number of opening tags, matched with a trailing space or ">", against the number of closing tags. The builder writes upper-case tags, and the trailing character keeps "<TR" and "<TD" from matching anything else.

The search page has a related paging bug. Button1_Click rebinds without resetting the pager, so a new search keeps the old page index. I reset Pager.CurrentPageIndex to 1 and DataGrid1.CurrentPageIndex to 0. That test pages to page two of one search, then searches for a different term and expects to see its result, which would otherwise be hidden on a page that does not exist.